The browse helpers in the path editor keep their dialogs in variables typed as plain Object. They then cast back to the real dialog type with `as` or a hard cast at almost every use. The text typed in the box is handled the same way. The code is hard to read, and a wrong cast would only show up at run time. I want these methods, and the similar ones in the shell combo code, to use their real types throughout. Every visible behaviour must stay the same: dialog seeding, title handling, cancel handling and FileNames.

BrowseForFolder stores FolderBrowserDialog in an Object local. It casts that local back to BrowseForFolder both to seed SelectedPath and to call ShowDialog. It also reads SelectedPath and Description straight from the FolderBrowserDialog property, so the method already treats the local and the property as the same instance. BrowseForFile does the same with FileBrowserDialog and OpenFileDialog. It also holds the editor text in an Object called dummy and applies `as string` to it three times. None of these casts adds a check. If the object were ever the wrong type, `as` would give null and the next member access would throw anyway. The Object typing only hides the type from the compiler.

The fix is to give each local its real type: BrowseForFolder, OpenFileDialog and string. Then the casts can go. I am not replacing the locals with direct property reads. The property is already read directly in places, so either style works. Keeping the local is the smaller change and leaves the statement order as it is. Typing the locals also lets the compiler check that the properties return these types.

The behaviour has to stay put. The typed text seeds SelectedPath only while SelectedPath is empty. A cancelled folder dialog leaves the text alone. The file dialog title is overwritten every time, even with an empty string. When the text is not an existing directory, InitialDirectory falls back to the result of Path.GetDirectoryName, and a null result is assigned exactly as before. m_FileNames and the text change only on OK. A test should cover each of these. It should check that "C:\a\b.txt" starts in "C:\a", and that cancelling keeps the earlier FileNames, which stay null if nothing was ever chosen.

The shell combo code has the same pattern and should be changed alongside this. ItemIdList.Parse results and the persistent-item temporaries held as object or IComparable should become ItemIdList. The comment claiming the cast guards against a non-ItemIdList result should be reduced to the null case. In the path-changed notification, `Item is ShellComboItem` becomes a null check. That is equivalent only if Item is already declared as ShellComboItem, which is probably true but needs a look before I rely on it.